The TISS messages we build for this operator identify the provider inconsistently. The transaction header marks the sender with codigoOrigem. The contracted-provider blocks (requesting, executing, and the consultation guide's executing contractor) tag the operator-assigned provider code as a CNPJ. The executing professional's CPF uses an identifier choice that the current schema types probably no longer match. The value we actually send is the operator's provider code, and a mislabelled identifier risks rejection. Every batch and procedure-request message should label these identifiers correctly and consistently with the other integrations.

Right now the guide-batch and SP/SADT request builders call Util.RetornaCabecalhoTransacao with ContratadoConvenio.CodigoNaOperadora as the identifier but pass ItemChoiceType.codigoOrigem as the element choice. In the same way, every ct_contratadoDados and ctm_consultaGuiaContratadoExecutante here fills Item with CodigoNaOperadora while setting ItemElementName to ItemChoiceType1.CNPJ. The value and the label disagree. The serializer writes a cnpj element that holds an internal operator code, and the header names it an origin code. A validating operator will likely reject the batch. A lenient one may match the wrong provider.

The fix is to make the label describe the value. In both header calls and all three contractor blocks the choice becomes codigoPrestadorNaOperadora. I could instead keep CNPJ and feed the contractor's real CNPJ. But the data model here already carries CodigoNaOperadora for this purpose. The sibling integrations are also being moved onto codigoPrestadorNaOperadora in their headers and contractor blocks. Switching the value would be a behavioural change that needs data we may not have for every contratado. Switching the label keeps the payload the same and makes it honest.

The executing professional's codProfissional is different: there Item really is the professional's CPF. The current choice is ItemChoiceType4.CPF. Another file is moving its ItemChoiceType4 value to cpfContratado, and CPF probably no longer matches the generated enum. So I use ItemChoiceType4.cpfContratado and keep the CPF value. It is worth checking that cpfContratado really exists on ItemChoiceType4 and serializes as the element the schema expects. The name reads oddly for a professional.

Some related changes fall outside this file. The elegibilidade, solicitação and status builders elsewhere get the same choice swap. Their dm_tipoTransacao members are being renamed (VERIFICA_ELEGIBILIDADE, SOLICITACAO_PROCEDIMENTOS, SOLICITA_STATUS_AUTORIZACAO, CANCELA_GUIA). This file already uses ENVIO_LOTE_GUIAS and SOLICITACAO_PROCEDIMENTOS, and I keep both. I should still confirm they survive whatever enum regeneration drives the other renames. The trailing true argument to RetornaCabecalhoTransacao stays unchanged. Any remaining references to codigoOrigem, hash, TIPOOPERADORA or ItemChoiceType1.CNPJ should be searched for across the project. If the enums were regenerated, those would fail to compile or would silently mislabel.

For tests, I would serialize a guide batch and an SP/SADT solicitation built from fixture data and assert three things. The header's provider identifier element is codigoPrestadorNaOperadora and holds CodigoNaOperadora. Both contratadoSolicitante and contratadoExecutante, plus the consultation contratadoExecutante, emit that same element rather than cnpj. The executing professional's CPF appears under the element produced by cpfContratado. Ideally the output is also validated against the TISS XSD the operator uses, so any remaining mismatch fails the test rather than surfacing at the operator.